Three message features do nothing today. Opening the second window beside the message window, opening the Ryujinou's prize-selection window, and the money display (shown and hidden by the script command _DRAW_MONEY_FLAG) all fail to appear. The first two only mark the message as open. A message on the field's money control sends its text nowhere. Scripts that use these features show nothing to the player. Each should open its window with the right content, and closing should return the message to its normal window.

Right now OpenAnotherMessage and OpenRyujinouSelectWindow only set m_open, so nothing is shown. When a message is set, the dispatch on m_ctrl handles UILabelMessageControl and TempMessageControl, but it has no branch for the second window or the money window. A money message built by dq_mes.CreateMoneyMes on a MoneyMessageControl therefore never opens, and the party's gold is never displayed.

I'll keep the existing pattern where m_ctrl decides where text goes. For the second window I create an AnotherMessageControl, open it with this message, and swap it into m_ctrl. The previous control goes into a new field, m_anotherBefore, so that closing can put it back. Changing m_ctrl is simpler than adding a parallel output path, and every later text write follows m_ctrl without extra work. In the close path I call Close on the current control first and only then restore m_anotherBefore, so the second window really closes before the original control returns. For Ryujinou I wrap the current control in a RyujinouMessageControl and give it the current control's text, read before the swap, as its one-entry list. I don't add a restore step on close for Ryujinou; whether that's needed still needs a look. In the text dispatch, the second window gets the tag-replaced text. The money control ignores the text and just opens, because the window fills in the gold itself.

A test should run _DRAW_MONEY_FLAG with 1 and then 0. It should check that IsMoneyMesDraw and the control's IsOpened change together, and that the window's displayed money equals the save data's Money.